The crossing mount direction values have inconsistent names across the ESTW controls: LeftUpToRightDown/LeftDownToRightUp in one place, and Oben_hinten_unten_vorn, rechts/links, Loc17/Loc18 and N_oben/N_unten elsewhere. I want every control to refer to the same two diagonal mounts by one shared, descriptive naming. That way the property editor and the code agree.

In this control, the Kreuzungseinbaulage property defaults to MountDirection.LeftUpToRightDown. Its setter stores a value only when the value is LeftUpToRightDown or LeftDownToRightUp. Any other enum value leaves m_Mountdirection unchanged. The other crossing and angle controls test the same two diagonal mounts under different names. Those names do not say which diagonal is meant, and readers must map between them. I am standardising on the German-descriptive pair Mount_linksobenrechtsunten and Mount_linksuntenrechtsoben. The first matches the description text "links oben nach rechts unten", so it is the default.

Here I only swap the names in the DefaultValue attribute and in the setter guard. The logic stays the same: still two accepted values, and other values are ignored. I have to keep the mapping exact, so LeftUpToRightDown becomes linksobenrechtsunten and LeftDownToRightUp becomes linksuntenrechtsoben. Otherwise the default and the drawing would flip. The enum definition and every other reference probably change along with this. Serialized designer data that uses the old names still needs a look. A test should check the default value and confirm that assigning an unrelated enum value leaves the direction unchanged.